The DralaLin UI still reads the current language from the shared Telvibex common language component. It should take the language tag from the PolCycleTime language component instead. Then the calculation-UI registration and the German-language check both use the same language source as the rest of the product.

Right now this view's constructor merges the main window's resource dictionary. It then calls RegisterForCalculationUiActions with Common.Language.Get.Language.IetfLanguageTag, which it resolves through the enclosing Telvibex namespace. As the comment says, the tag is captured once, and every later load through this handler uses it. So if it comes from the wrong component, every calculation load is wrong. The same property feeds GermanLanguageIsUsed elsewhere in the UI.

I'll point both call sites at PolCycleTime.Language.Get.Language.IetfLanguageTag. I'll drop the old using rather than keep two sources side by side, so that no unqualified Language reference stays ambiguous. Other files in the UI project are also picking up namespace fixes, such as fully qualifying Telvibex.DralaLin.Language.Properties.Resources and adding Telvibex.Common.App.UI imports, and the project reference to the PolCycleTime language assembly probably still needs a look. A test should pin down that a tag like "de-AT" still counts as German, and that registration receives the PolCycleTime tag.